The set of finished achievements is built only once, during initialisation, from the player's saved finish states. When those states change later, for example after player data is reloaded, the checker keeps stale results. It should be able to rebuild that set from a fresh finish-state array at any time, with the same result as at startup.

Right now the initialisation code clears finishStateHashSet, reads the array from PlayerData.GetAchievementFinishState(), and for each index whose value is 1 adds currentIdArr[i] to the set. A null array leaves the set empty. That logic sits inline, so the only way to resync is to re-run the whole initialisation. I'll move it into a method that takes the finish-state array, and have initialisation call it with the PlayerData value. That keeps a single source of truth instead of a second copy of the loop that could drift. Later callers can then pass in new data.

The method must keep clearing the set first, so entries that are no longer finished drop out. It must also keep the null check. It still indexes currentIdArr by the finish-state index, so it depends on currentIdArr already being filled and being at least as long as the array. I should check whether that can differ in length and add a bound. A test should pin down that after initialisation the set holds exactly the current ids whose state is 1. It should also check that a second refresh with a different array replaces, rather than merges, the contents, and that null empties the set.